The sprite drawing helpers take a `Sprite` but call the parameter `_spriteIndex`. That name suggests an integer index, so anyone reading `Draw` or `UVs` has to check the signature to learn it is the sprite itself. Nearby code has the same problem: a vague `num` holds an end-frame label, and a particle field called `Time` hides Unity's `Time` class, which forces fully qualified calls. I want these names to say what the values are, with no change at all in how sprites are drawn, how UVs are computed, or how particles and animations behave.

The extension methods in SpriteTools, the positioned `Draw(x, y, xscale, yscale)`, `Draw(Rect)` and `UVs`, all take `this Sprite _spriteIndex`. Each one checks that value for null or reads `pivot`, `rect`, `textureRect`, `textureRectOffset`, `texture`, `packed`, `packingMode` and `uv` from it. Nothing about it is an index. The name reads like something that was an integer handle into a sprite table at some point, and it makes the UV arithmetic harder to follow than it should be.

I'll rename the parameter to `_sprite` in all three methods and update every use inside their bodies. That covers the pivot and trim offset adjustment of x and y, the screen rect, the UV rect built from `textureRect` divided by the texture size, the packed-versus-rectangle branch that picks the aspect ratio, and the loop in `UVs` that widens the bounds over each `uv` vertex. The rest of `Draw(Rect)`, the else branch and whatever follows it, probably still refers to the old name too, so I need to go through the whole method body. The compiler will catch any reference I miss.

A rename is the right scope here. I could give the methods a different shape, for example have `Draw(x, y, ...)` reuse `UVs()` the way `Draw(Rect)` does instead of building its own UV rect. But that would change behaviour for tightly packed sprites, because the first `Draw` ignores `packed` completely. That fix is worth doing, but it belongs in its own change, not mixed into a naming cleanup. The leading-underscore style stays as it is because it matches the locals `_tex`, `_uv` and `_ratio`.

The same pass covers two other files. In Anim, `num` holds the frame of the `Stage + "_end"` label, so `endLabel` describes it. The length arithmetic, `endLabel - frameLabel + 1`, stays the same, and so does the fallback to 1. In ObjectParticle, the float field `Time` shadows `UnityEngine.Time`, which is why every delta-time read is written out in full. Renaming it to `age` lets the code use plain `Time.deltaTime` again. The alpha formula `4 - 4 * age / Life`, the `age > Life` destroy check, and the order of update-then-increment are unchanged. The risk in that file is a leftover bare `Time` that now means the Unity class rather than the field. That would fail to compile rather than misbehave, so the build is enough to catch it.

For callers: extension methods are called with dot syntax, so renaming the parameter doesn't affect them. The exceptions would be a call that passes the sprite as a named argument, or a call made through reflection by parameter name. I doubt either exists, but I'll search the project for `_spriteIndex:` to make sure. The `ObjectParticle.Time` field has no access modifier, so it is private and nothing outside the class can depend on its name.

No behaviour changes, so a test should check that nothing moved. For a sprite with a non-zero pivot and trim offset, the screen rect and UVs passed to `GUI.DrawTextureWithTexCoords` should match what they were before. The comment's example should still hold: a 64×32 `textureRect` at (128, 0) in a 256×256 texture gives UVs (0.5, 0, 0.25, 0.125). A tightly packed sprite should still get the min/max bounds of its `uv` vertices from `UVs()`. A null sprite should still return early from both `Draw` overloads. On the other files, a particle should fade and be destroyed at the same age as before, and an animation with an `_end` label should get the same length.